The shop's purchase dialog code is hard to follow because its locals have meaningless names like n, n2 and num. This file is ShopDialog, as ShopView's Show call implies. There, n2 means the equipped count, and the stock shown is computed as n - n2. Readers have to work out what each variable holds before they can trust the displayed counts. The locals should have descriptive names. The dialog text, the price check and the purchase behavior must stay exactly as they are.

Right now the text-update code calls CountArticleWithEquipment and stores the result in n, which is stock plus equipped. It then sets n2 to n minus ArticleCounts[article], so n2 is the equipped count. It prints n - n2 as 所持数 and prints 装備数 only when n2 > 0. The purchase path floors the slider value into num, multiplies by Price, and returns early if the price exceeds Money. Otherwise it deducts the money and calls AddArticle with num. None of these names says what the value is. The explanatory comment has to spell it out, and the same letters mean different things in ShopItem.Refresh and ShopView.OnClicked.

I'll rename n to totalCount, n2 to equippedCount and num to count. I'll use the same vocabulary in ShopItem and ShopView so a given name means the same quantity everywhere. I considered simplifying the 所持数 expression to ArticleCounts[article] directly, but I'll keep totalCount - equippedCount so the arithmetic stays the same. I'll update the comment to use the new names. Every comparison stays untouched: the equippedCount > 0 guard, the price > Money check and the slider.value == 0f early return. Because nothing semantic changes, a test should pin the dialog text for an article with some stock and some equipped, and for one with none equipped, where the 装備数 line is absent. It should also confirm that a purchase deducts count * Price and adds count articles.